Several chip plug-in source files import namespaces they never use: UI business-process code, the plug-in manager, the hardware wrapper's SI layer and Common.Params.Object. Each chip plug-in should depend only on what it actually uses, so that it can be built as its own assembly and loaded from its chip folder alone.

This file imports Common.Params.Object, ChipCommon.BusinessProcess.IF, ChipCommon.PluginManager, ChipCommonUI.BusinessProcess and SILayer.HardwareWrapper.SI alongside the helper, interface, MvvmLight Ioc and DMLayer object namespaces it really relies on. The extra imports do nothing at run time. But they make the file look tied to UI and plug-in-manager assemblies, and they probably keep references alive that a standalone chip build should not need. I could instead add the missing references to each chip project. That would lock in the coupling, not remove it, so I drop the dead imports here and in the sibling files.

The risk is an import that only brings an extension method or an attribute into scope. Such a use does not show up as a type name, so a build of every chip project has to confirm that nothing fails to resolve. A test should load each chip's single dll from its own folder, create the calculator through IUpdateCapability, and check the computed figures.